In the lister wizard, choosing a template icon file that exists but isn't a readable image makes the icon preview throw. I want the preview to fall back to the built-in default icon instead of failing, so a bad file choice doesn't break the wizard.

Right now, when txt_templateIcon.Text points to an existing file, the method returns System.Drawing.Image.FromFile on that path directly. If the file isn't a valid image, FromFile throws an OutOfMemoryException, which is GDI+'s odd way of signalling a bad format. The existing comment already notes this. The else branch, used when the file doesn't exist, probably loads the embedded DEFAULTIMAGE resource, and that default is what I want here too.

I'll wrap only the FromFile call in a try block. On OutOfMemoryException I return Image.FromStream over GetExecutingAssembly().GetManifestResourceStream(DEFAULTIMAGE). I'm catching that specific exception rather than a general catch so that unrelated failures, such as a file being locked, still surface. One point needs a look: whether those should be caught too.

A test should pick a non-image file, for example a text file renamed to .ico, and check that the embedded default comes back without anything being thrown.